On the small-edition session screen, the selected token sometimes jumps to a different row when the list reloads, as it does whenever any terminal changes. This happens when another row shows, in some other column such as its customer id, the same number as the selected token's session id. The operator ends up acting on the wrong token. The screen should keep the same token selected across a reload, and that should hold no matter what numbers appear in the other columns.

GridSelectedRow(xiSessionId) restores the selection after the session list is loaded again. Today it walks every row and every cell in that row and compares each cell's value, through StringUtils.ObjectToInteger, with the session id. The last match wins, and row 0 is used when nothing matches. Any numeric column can therefore hit: a customer id, or possibly other integer columns, depending on what the grid holds. If a later row has a customer id equal to the selected token's number, the selection lands there.

The fix is to compare only the cell whose OwningColumn.Name is "SessionID". That is the column the selection is meant to track, and the tests already read it by that name. I keep the nested loop and put the column check in the condition rather than looking the cell up by column directly. That is the smallest change, and it leaves the fallback to row 0 alone. Session ids should be unique, so only one row can match and "last match wins" no longer matters. The method's comment also has to change so it describes the new rule.

The test needs two unused tokens, older and token, numbered above both the highest existing SessionId and a freshly inserted customer's id. That way the numbers are fresh and the row for older sorts where it can mislead. The older token belongs to a customer whose CustomerId equals token's number. The test selects token's row in SessionScreen_Mini under the small edition, calls ShowAllSessions, and asserts that the current row's SessionID is still token. It should unregister screens afterwards, like the other tests here do.